The statistic logic no longer builds against the reworked shared types. A tag's decimal places now live in its channel info. The stop-condition types have new names. Test status is now a TestRunStatus with separate base-mode and stop-mode parts, not the old TestStatus state field.

The statistic calculation, including the steady-state points taken before a matched stop condition, must build again and behave as before under the new model. Until it does, statistic results cannot be produced at all.

The statistic code still uses the old shapes. It reads the decimal position as provider.Tags[chNo].decimalPoint. It tests the stop condition against ConditionType.SteadyState and ConditionType.AbortCondition. It decides whether the stop condition was met by masking Setting.Status with TestStatus.StateMask and comparing the result to CompletedStop. Elsewhere the shared types have moved on: tags carry a channelInfo, the default stop condition is now TempUpWithTime, and reset status is TestRunStatus.CREATED. These references are probably the leftovers that break the build.

The decimal position is a straight move to channelInfo.decimalPoint, the same field the CSV writer uses. For the condition types, I map SteadyState to TempUpWithTime, because that is the branch that spaces the n steady points back from stopTime by the interval. AbortCondition becomes TempUpWithoutTime, where every point sits at stopTime.

The status check needs care. Testing only for FINISHED would also accept tests that ended some other way. So I mask with MASK_BASEMODE | MASK_STOPMODE and require FINISHED | STOP_COND_MATCHED together. Masking both fields means bits outside them are ignored, which matches what the old StateMask did. The Japanese comments still describe the intent and can stay.

Other callers of the old names probably need the same treatment, and they still need a look. A test should check four things. A TempUpWithTime setting that is finished with a matched condition yields n points spaced back from stopTime. A TempUpWithoutTime setting puts every point at stopTime. A finished test whose stop mode is not STOP_COND_MATCHED skips this block. deciPos equals the channel's decimalPoint.